When the kernel configuration is requested again while a previous configuration is still being cancelled, a second run can start in the same working directory as the pending restart. Only one configuration run should happen after the old process finishes cancelling.

Today, when a configuration process is still active, the method cancels it and passes ScheduleConfiguration as the cancel callback. That callback later posts StartConfiguration to the UI thread through IdeHost.BeginInvoke. If the method is called again before that callback fires, the previous process is probably already gone or no longer counts as active. The method then falls through and calls StartConfiguration directly. When the posted restart runs afterwards, a second process starts, which breaks the promise in the comment that two processes never share the working directory.

I add a restartPending field. It is set just before previous.Cancel, and the direct StartConfiguration call is skipped while it is true. The posted lambda clears it and then starts the run, so the pending restart stays the one start and picks up the current settings anyway. The field is only read and written on the UI thread, since the clear happens inside the BeginInvoke body, so no lock is needed. The same guard belongs in the sibling project classes. A test should call the method twice while a cancellation is in flight and assert that exactly one configuration starts.